The resize behavior misbehaves when its CanResize property changes. Setting it to true while resizing is already enabled turns mouse handling off. Setting it before the behavior is attached to an element can throw. Resizing should stay enabled when it is set to true, and setting the property early should be harmless.

SetMouseActivity subscribes MouseDown, MouseMove, MouseLeave and related handlers on AssociatedObject when asked to listen, and sets _listeningToMouseActivity. Its else branch only checks _listeningToMouseActivity. The first branch probably requires listen together with not-yet-listening. If so, a call with listen true while already listening falls into the else branch and unsubscribes everything, which is the opposite of what was asked. I will make the unsubscribe branch also require !listen, so a repeated true becomes a no-op and only an explicit false detaches.

OnCanResizeChanged casts d and then calls SetMouseActivity. The null-conditional only guards against a null behavior, not a missing AssociatedObject. A property value applied from XAML or a style before attachment probably reaches the handlers with AssociatedObject still null. I will skip the call in that case. The attach path probably applies the current CanResize value itself, but that still needs a look. Tests should check that setting true twice keeps the handlers, that true then false removes them, and that setting the property before attachment does not throw.